An SP order whose vehicle record leaves the noise fields empty (exhaust-noise category, muffler noise values, running-noise category) is not turned into car data, because its vehicle line fails to parse. Blank fields should mean "not performed" so such orders convert and get a result written back like BL or DIC orders.

The vehicle-record parser already skips the three muffler exhaust-noise value fields (data[17] to data[19]) when they trim to empty. It still passes data[16] (排気騒音測定区分) and data[20] (走行騒音測定区分) straight to Convert.ToInt32. An empty or whitespace-only string there throws a FormatException, so the line never reaches res = true. I'll give both category fields the same empty-check the value fields use. Blank then leaves each category at whatever it already holds, which is probably its default. I won't substitute a made-up code. That keeps the "not performed" meaning and matches the pattern already in this block.

In the test, I'll build the SP vehicle line from the BL one and add five more fields. Index 16 and index 20 are empty and the three between are spaces only. Then I'll add an SP case to OrderBecomesCarData_AndResultIsWrittenBack. The test should show that the order becomes car data and that a result is written back. That covers both empty and blank fields.